In the terrain setup constructor, the alphamap size sits in a local called `num`, which says nothing about what it holds. Readers have to work backwards from the arithmetic to see that it is the alphamap resolution. Give it a clear name without changing behaviour.

The constructor takes the board layout's HeightMapResolution, subtracts one, halves it, and stores the result in `num`. It then uses that value twice as the first two dimensions of the Alphamaps array, whose third dimension is six splat layers. The comment above already explains that alphamaps use about half the heightmap resolution. Only the variable name hides the meaning. Calling it `alphamapResolution` makes the array allocation read plainly.

I'll keep it a local rather than promoting it to a property or field. The value is used only inside this constructor, and widening its scope isn't part of this job. The arithmetic, the integer division, and the six-layer depth stay exactly as they are, so the array shape doesn't change. Because the rename is confined to the constructor, nothing else needs editing. The only check I'd want is that the Alphamaps dimensions still come out the same for a given heightmap resolution.